When the selected airplane is not yet downloaded, starting a mission or a free flight does not reliably end up back in the menu. Spawning fails and the level setup then keeps running against a missing airplane. Both entry points should return cleanly to the menu instead.

Today `SpawnAirplane` can return without setting `_airplane` and leave the scene. A comment in the free-flight setup coroutine already says so. Both that coroutine and the mission one still carry on after the call. In free flight, the next step is the amphibian landing-gear handling. In a mission, it is `_missionController.Init(_airplane)`. Both expect a real plane. So once the scene is already being torn down for the menu, the coroutine runs on with a null `_airplane`.

The smallest fix is to check `_airplane` for null right after each `SpawnAirplane` call and `yield break`. That ends the coroutine and leaves the scene change that `SpawnAirplane` already started alone. I would rather not make `SpawnAirplane` return a flag. The field is already the state the rest of the coroutine uses, so checking it keeps both sites the same. I will also update the comment in the free-flight path to say the overview ends there.

A test should play a free-flight level and a mission level with an airplane that is not yet ready selected, and assert that the loaded level is "Menu".